When a JadeEnhance config is loaded, its `enhancedata` list stays empty. Only the lookup keyed by enhancetypeid gets entries. Code that iterates `enhancedata`, for example to show every enhance entry in file order, sees nothing. The list should hold every loaded entry, in read order.

Right now the JadeEnhance constructor reads a count from the stream and loops that many times. Each pass builds a JadeEnhanceData and adds it only to the `enhancedata_enhancetypeid` dictionary, keyed by `enhancetypeid`. The `enhancedata` list is declared and initialized but never filled, and the summary comment says so outright. That is the gap: any consumer that walks the list gets zero items. The fix is to append each new entry to `enhancedata` in the same loop, right before the dictionary insert. That keeps one pass over the stream and puts the list in file order.

The dictionary `Add` still throws on a duplicate enhancetypeid, as the in-code comment about unique ids expects. With the list append coming first, that entry is already in the list when the throw happens, but the constructor aborts either way. I'll update the summary comment to say both collections are filled.

A test should load data with several entries and check three things: the list count matches the count read from the stream, the list keeps file order, and each list element is the same instance the dictionary returns for its enhancetypeid.